The template gallery form can't share the background-layout data it needs, because that structure is declared inside MelroliaExportForm. The preheader toggle button and the form's Disposed cleanup also aren't wired up declaratively, so clicks and disposal depend on manual handler hookup elsewhere. The gallery should get the layout type at a level both forms can use, and these handlers should fire reliably.

Right now TemplateBackgroundInfo is nested as a Friend Structure inside MelroliaExportForm, next to m_tTemplateBackground. TemplateSelectionForm's new constructor, zGetEmptyBackground, zReload and the TemplateBackground property will all need that type too. Nesting it would force the gallery to spell it MelroliaExportForm.TemplateBackgroundInfo and couple the two forms. So I'm moving the structure out of this class to namespace level, where it is declared and documented next to TemplateSelectionForm. The fields stay exactly as they are: iInClientWidth, iInColNum, iOutTotHeight, tOutScrollMinSize and bOutNeedsSyncing. References to the unqualified name inside MelroliaExportForm should still resolve. Any place that qualifies it through the form would break, so I still need to search for those.

Alongside this, the other partial files are switching their handlers to Handles clauses, for example the preheader paint and mouse enter/leave handlers, the timer tick and the preview toggles. In this file I'm doing the same for HandlePreheaderLeftClick, using PbPreheaderEditorToggleView.MouseClick, and for DisposeAnimationImages, using Me.Disposed. If an AddHandler for either one still exists somewhere, it has to go, or the handler fires twice. A double dispose of m_imgTPAnimation is probably harmless through SafeDispose, but a double toggle on click would not be. A test should check that one left click toggles the preheader editor exactly once, and that disposing the form releases the animation bitmap.